The space-fly background code uses vague loop and local names. The collections of move groups are called `list`, each group is called `node`, the parsed move configs are `list`, and the background index is `n`. That makes the timeScale setter, the update loop, `stopUpdateOtherMoveNodes` and `removeOtherMoveNodes` harder to read, and `node` can be confused with the real `INode` background nodes nearby. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same. This is part of a wider readability pass over the GamePlay code.

Right now `_otherMoveNodes` maps a save key to a list of `SpaceFlyMoveGroup`. Several places walk it with `foreach(List<SpaceFlyMoveGroup> list ...)` and an inner `foreach(SpaceFlyMoveGroup node in list)`. Those places are the timeScale setter, which pushes `timeScale` to every group, and the per-frame update, which calls `update(dt)` on each; the stop and remove helpers instead look up one list by key and loop over its groups with `node`. The loop variable is called `node`, but it is a group, not an `INode`. The same code also handles `parentNodes` and `curNode`, which really are nodes. That mix is the main readability problem.

In the method that builds the groups from `extraData[key]`, the parsed config list is also named `list`. The `"bgNode"` integer is called `n`. It indexes `parentNodes`, and it is compared against `idx`, which is `parentNodes.Count - 2`, to decide whether `mspeed` raises `speed` through `Mathf.Max`. A single-letter name hides that it is a background index.

I plan to rename things only, with no restructuring. The lists of groups become `groups`, each element becomes `group`, the parsed configs become `moveConfigs`, and `n` becomes `bgIndex`. The `"bgNode"` key in the param dictionary stays as it is, because other code probably reads it. I could also rename `_otherMoveNodes` itself, since it holds groups. But it is a field and may be used in parts of the file I am not touching, or by subclasses, so I leave it alone to keep this change local. The `dic` and `param` names stay too. They are already clear enough next to `moveConfigs`.

There is one thing to watch in the building method. A local `SpaceFlyMoveGroup group` is already declared inside the `foreach` over configs. The inner-loop `group` names I am adding live in other methods, so nothing shadows anything. I still need to check every `group` identifier for scope clashes before compiling. In `stopUpdateOtherMoveNodes` and `removeOtherMoveNodes`, the `out` variable is renamed together with its uses, so the `TryGetValue` early return works as before. Every comparison stays the same, including `idx == bgIndex` and the `Mathf.Max` on `speed`, so the behaviour is identical.

No new tests are needed. Existing coverage, if there is any, should still pass: timeScale propagates to all groups, `update(dt)` reaches every group, a stop request sets `needStopUpdate` and `needStopUpdateLevel` on each group, and the background speed is chosen only from configs whose `"bgNode"` equals `parentNodes.Count - 2`. A quick manual run of a space-fly scene, to check that the scrolling and removal animations look the same, is enough confirmation.